The loading screen's code has some small cleanliness problems. The saved custom server value goes by terse names like `cs` and `cs3` that say nothing about what they hold. Two popup calls store their result in local variables that are never used. The fallback language for first launch is a hard-coded "en" rather than the localization system's own default. This is a tidy-up, and behaviour should not change. The aim is clearer names, no dead locals, and one source of truth for the default language, so the default cannot drift if it is ever changed.

Two places read the stored custom server string: the method that sets the `customServer` label, and the `case 3` branch that picks `targetServer`. Both read `PlayerPrefs` key "CUSTOM_SERVER" and trim it. One calls the result `cs` and the other `cs3`. Neither name says much, and the `3` only echoes the case label. I'll call both `savedServer`. They sit in separate scopes, a method body and a switch case, so the shared name should not clash. I still need to check that no other `savedServer` is declared in the same switch, because case sections share one scope.

In the `case 3` branch and in `ShowPopup`, the result of `GameManager.PopupOpen<ControllerValidate>().Initialize(...)` goes into `var popup`, and `popup` is never read afterwards. I'll drop the assignment and keep the call as a plain statement. That removes the unused-variable warnings and shows that the value returned by `Initialize` is not needed. The call chain and its arguments stay exactly as they are, so the popup's text and callbacks do not change.

When loading locale settings, the code falls back to the literal "en" if `FileSaveManager.LoadSettings` returns null. I'd rather use `LocalizationManager.DefaultLanguage`, so the loading screen follows whatever the localization manager treats as its default. I need to confirm that member exists and is accessible, and that it is currently "en". If it holds something else, this is a behaviour change for first-time users and should be treated as one. Nothing else depends on these names, so no other file needs editing. A check that matters: with no saved settings, the chosen language should still equal the manager's default. Empty and set custom-server values should still produce the same label and the same popup-or-proceed result in `case 3`.